When a knockout price button's MarketColors is set or replaced, the button keeps showing its old colours. It only looks right after some other change, such as a new price, forces a repaint. The button should repaint as soon as its market colours change, so traders never see stale highlighting. ColoredPriceButton has the same problem and should get the same fix.

The MarketColors dependency property on KnockoutFormattedPriceButton is registered with PropertyMetadata(null) and no change callback. The class summary says the button repaints on price, version, arrow, side or highlight-flag changes, but not when MarketColors alone changes. Because the brushes are probably computed from MarketColors during that repaint, assigning a new MarketPropertyInfo after the other properties are already set leaves the old colours on screen. I'll pass the existing OnStateChanged as the property-changed callback, the same path the other state properties go through. This is better than repainting from outside or adding a dedicated handler.

ColoredPriceButton registers MarketColors the same way and needs the identical change. The doc comment should also stop saying MarketColors is excluded. One thing I still need to check is that OnStateChanged copes with a null MarketColors, since null is the default and the callback can now fire with it. A test should set price and side first, then swap MarketColors, and assert that the background updates without any other property changing.